The mapping of commands to their expected special replies is spelled "QueryReponses" in the defaults class's public property and in the fields of the classes that copy it. The name should read "QueryResponses" everywhere, so the API is searchable and less confusing to read.

In the network class, a field named queryReponses holds a dictionary from command strings to the reply each command expects. It is filled from the defaults object's QueryReponses property in the setup code. When a message goes out, the code checks whether the command is a key in that map. If it is, it waits for the mapped reply; otherwise it waits for gatewayAck. The defaults class already backs the property with a correctly spelled queryResponses field, so only the public name and the consumers' copies are misspelled. Another class assigns the same misspelled property into its own field too.

This is a pure rename and behaviour does not change. I'll rename the public property to QueryResponses and rename the internal field in this class and in the other class. Every reference then has to follow, including the ContainsKey check and the indexer in the transmit path. QueryReponses is public, so any external caller will break. I still need to search the whole project for remaining uses. Compiling cleanly is the real check. A test only needs to confirm that a command with a special reply still waits for that reply.